Operator passwords in PM_XTCZY are kept exactly as typed, so anyone who can read the table sees them. Passwords should be stored only as a salted hash. Operators must still be able to log in with the same password they set in 系统设置.

Today the login form's BOkClick compares the selected row's mm directly with txtMm.Text. The 系统设置 form saves the 操作员 grid as entered, so the two agree only because both use plain text. I will add a shared helper in ZnPublicClass that derives a PBKDF2 hash and stores it as "salt:hash". With no stored value it draws a new salt; with a stored value it reuses that value's salt. Login can then hash the typed text with the stored salt and compare the results. A bare unsalted hash would be simpler, but a per-row salt costs little here. The stored string carries its own salt, so no extra column is needed.

On the settings side I will override Save in Frm系统设置. It hashes mm only on rows in dts[3] that are added, or modified with mm different from its original value. Otherwise an unchanged row would get its existing hash hashed again. Rows already in the database with plain-text mm still need a look, because they lack the salt format. The settings test will set the second operator's mm to "789" and save. It then checks that the stored mm for mszdm '02', probably that same row, is no longer "789". Finally it logs in as that operator with "789" and expects DialogResult.OK.